Across the administrative business module, source files carry `using` directives that nothing references. Some interface names are also spelled with redundant qualification. This clutters the code and hides real dependencies between projects. The files should import only what they actually use, so each file's true dependencies are clear.

In this repository file, `Beltaro.Administrativo.BM.Repository.Contracts.Proc` is imported even though neither class in the file seems to use anything from it. `TCSParametroValorRepository` and `TCSParametroAutorizacaoRepository` both name their interfaces as `Repository.Contracts.ITCSParametro...Repository`. They already sit inside `Beltaro.Administrativo.BM.Repository`, so `Contracts.` resolves on its own. The `Repository.` prefix is redundant, and it reads awkwardly next to the `Repository` base class of the same name. I will drop the unused directive and shorten both base-list entries. I will leave the class bodies alone.

The same cleanup runs across many rule and context files. Where a file still needs a type, I keep its import or replace it with a narrower alias or `using static`. One case is the `LX_INDICADOR_PRESENCA` alias, which pins which domain type is meant. Removing a directive can break an extension-method lookup, or it can make a name ambiguous. A full build of the solution is the real test. There is no behaviour change to test beyond a clean compile.